ConverteData mishandles ISO dates. Given a "yyyy-MM-dd" value, its reverse branch reads the wrong character positions, so a standard date such as 2024-03-15 fails or comes out garbled. It should return "dd/MM/yyyy" correctly so dates coming back from data display and round-trip properly.

ConverteData turns "dd/MM/yyyy" into "yyyy-MM-dd" on one branch. Its other branch takes the day from index 9 and the month from index 6, each two characters long, plus the year from index 0. Those offsets only fit the odd layout in the doc comment, 2024-003-015. On a normal ten-character ISO string, Substring(9, 2) runs past the end and throws. In an ISO date the day starts at 8 and the month at 5. So the fix is to use offsets 8 and 5 and keep the year at 0. I would also rewrite the summary to say the method converts in both directions. I am not adding more parsing or format checks, because the first branch already relies on fixed positions and the reverse should match it.

The using BarcodeLib directive looks unused in this file. I still need to confirm that no remaining code in the file refers to it before I drop it. A test should check that "2024-03-15" becomes "15/03/2024". It should also round-trip a "dd/MM/yyyy" value through both branches. I still need to look at the condition that picks the branch to see which inputs reach the reverse path.